The plugin tests cover concurrent plugin actions and error conditions, but nothing drives many messages at once through a single client and a single running native-messaging handler. Contention on that shared path could go unnoticed. I want a test where dozens of messages arrive together through both the client's send path and the started handler's batching, and finish cleanly. When a test fails, especially with a TypeInitializationException, the log should also carry enough detail to diagnose it: the exception type, the message, the type that failed to initialize, and the inner exception with its stack trace.

Today the tests in this file each catch TypeInitializationException, log it and rethrow. Their subjects are concurrent plugin actions and error conditions, not sustained load through one shared handler. A related test elsewhere builds a fresh GarlanixLocalClient and AsyncNativeMessagingHandler per task and never starts the handler. So the case where many callers share one client and one started handler, with its batcher running, has no coverage.

I'll build one GarlanixLocalClient and one AsyncNativeMessagingHandler over in-memory input and output streams, then call Start. Next I'll fire 50 Task.Run sends. Each one serializes a distinct JSON object, passes it to the client's SendMessage and then awaits the handler's SendMessageAsync. After Task.WhenAll I'll await StopAsync, so the handler drains before the using blocks dispose everything. I'll pass 100, 10 and 50 to the handler constructor. What each number controls needs checking against the constructor, so I don't read more into them. I send only JSON objects, because the other test notes that the client ends the process when it gets a JSON array, string or number. Each message gets a unique action name and index, so if one goes missing during debugging it is easy to spot.

The test's pass condition is that every send and the stop complete without throwing. It doesn't inspect the output stream, so it says nothing about ordering or delivery. A TypeInitializationException is logged and rethrown, like in the sibling tests, so a static-init failure under contention isn't swallowed. Any other exception just propagates out of the method.

For diagnosis, I'll add a LogExceptionDetails helper. It writes the full type name, the message and the stack trace at error level, since it only runs after a failure. For a TypeInitializationException it also logs TypeName and, when present, the inner exception's type, message and stack trace, which is where the real cause usually lies. The new test and the helper still need to be called from the file's test runner and its failure path. I need to check how that runner is wired before hooking them in.